The camera follows the active player's root transform, which is usually at the feet or some arbitrary pivot, not where the character visually is. The camera should instead track a bone that each player controller designates, such as the head. Then framing follows the body, and the offset and spline behaviour stay the same.

Right now LateUpdate reads GetActivePlayerController().transform.position. It places the camera playerOffsetY above that point at depth playerZ, or, when playerFollowSpline is set, samples playerSpline at that point's x. The root pivot doesn't match the character's animated body, so the framing is off. The controller already exposes cameraFollowBone, and that seems the natural thing to read. I'll swap the root position for cameraFollowBone.position and keep the offset and spline logic exactly as it is, since checkpoints save and restore those values. This still runs in LateUpdate, so animation has already posed the bone for the frame. One edge case: a controller with no bone assigned would throw, so the prefab setup probably needs a look to make sure every controller sets one.

The death and camera test should attach a child "Head" one unit up as the bone. After the player moves right, it should assert the camera sits at the bone's x, the bone's y plus playerOffsetY, and playerZ. That separates the bone from the root. I'll also update the class summary.